Notifications do not start from the correct horizontal position. The panel is meant to be reset to the half-screen X position before each notice slides in, but the reset has no effect, so each slide starts wherever the panel last ended up. There is a second problem when notices follow each other closely. The cleanup of an old show animation can clear the reference to a newer one, and the newer animation is then not stopped when the component is disabled. Every notice should start from the expected spot, and disabling should always stop the animation that is running.

In three places, in startup, in ShowNotification and in the queue check, the code calls PanelNotice.localPosition.Set(SetHalfScreenX(), y, 0). localPosition is a property that returns a Vector3 by value. Set therefore changes a temporary copy and the transform never moves. The panel keeps its previous X, so the slide by offsetX starts from the wrong place. The fix in all three places is to assign a new Vector3 built from SetHalfScreenX(), the current y and 0 back to the property. That is the only way to write the position through the property.

The second issue is in the OnKill callback of the show sequence. It sets _noticeShowSequence to null without checking anything. If an old sequence is killed after ShowNotification has already stored a newer one, the callback wipes out the newer reference. OnDisable then has nothing to kill, and the live tween keeps writing to ItemsNote[0] and moving the panel. I could null the field before starting each new sequence, but that does not cover a kill that fires later. Instead I capture the sequence in a local that the lambda closes over, and null the field only if it still refers to that same sequence. The local is declared as null and assigned in the same expression that builds the sequence, so the callback can refer to it. The callback runs only after a kill, which comes after that assignment, so the comparison always sees the real value.

A test should check that PanelNotice's local X equals SetHalfScreenX() at the point a notice starts. It should also start a second sequence, kill the first, and confirm that _noticeShowSequence still holds the second, so that OnDisable stops it.